The local config/repository layer crashes or silently mangles data in several situations. If no ConfigDataVersion record exists yet, such as on a fresh install, the update check throws a null reference instead of treating every type as unstamped. A list property that fails to parse gets a boolean assigned to it, which throws. Merging into an existing dictionary entry throws away the merged result and keeps only the incoming object. Deleting a dictionary property only works when the dictionary has int keys. All four cases should behave sensibly, so that sync and delete stay reliable.

In the update check, `RepositoryDao<ConfigDataVersion>.GetAll().FirstOrDefault().Value` is null whenever the store is empty, and a later statement reads `configDataVersion.timeStamps` with no check. The code already has a fallback string, "2018-12-18 00:00:00Z", that it uses when a type has no stamp. The local side defaults to the same string, so a missing version record should compare equal and need no update. I only have to add a null guard in front of the ContainsKey test so the fallback branch is taken. A separate early return would duplicate the fallback logic.

In the list-reading catch, `val = false` is a real bug. The comment itself says the later null check would assign a bool to a list property and throw. Setting `val = null` lets that null check skip the assignment, so the property keeps its current value. That seems the least surprising result for unreadable input.

In the dictionary merge, `MergeNonCbObject` is invoked with `{ obj, value }` and then `dict[k] = obj` is written. This merges into the new object and overwrites the existing entry, so anything the existing entry held is lost. The merge target should be `dict[k]`, and afterwards I read back `args[0]` cast to `Type2`. Reading from the args array covers the case where the method replaces the target through a ref or out parameter, which I should check. If the method mutates in place, `args[0]` is the same object anyway. I need to confirm the parameter order of `MergeNonCbObject` matches (target, source).

For deletion, invoking `RecursiveDictDelete` by name only binds when the dictionary is `Dictionary<int, T>`. Any other key type fails at invoke time. Instead of adding overloads per key type, I treat `val` as a non-generic `IDictionary` and call `RecursiveDelete` on each value through the typed repository built from `gt[1]`. `result` becomes whether the dictionary had any entries, which keeps the `OnFieldChanged` notification behaving as before for non-empty dictionaries. I should check that `RecursiveDelete` is public static and takes a single value argument.

Tests should cover several things: the update check with an empty ConfigDataVersion store, which should return equal stamps; a list property with bad JSON, which should keep its old value and not throw; merging into an existing dictionary key, which should keep the existing fields; and deleting a string-keyed dictionary property, which should remove the children and raise the field-changed event.